Turning the "Recorded sounds" option off or on in the Sound menu does not take effect by itself. The game keeps playing the clips it built before, whether recorded or synthesized, until "Reload sounds" is pressed. The switch should apply straight away: the next sound after the change should come from the newly chosen set. A user's own sound files, such as a custom thwip, should still be kept.

Right now WebAudio builds its clip dictionary once. Clip only calls Reload when _clips is null, so after the first build nothing rebuilds it except an explicit "Reload sounds". Reload chooses between recorded and synthesized clips using Prefs.RecordedSounds, so the preference only matters at the moment of a build. I could hook a change callback on the menu item or the preference. A lighter fix is to have Reload remember which RecordedSounds value it built for in a static field, and have Clip rebuild when the stored value differs from the current one. That covers every way the preference can change and keeps all rebuilding in one place. Reload already lays a user's file in DataDir/Sounds over the built-in clip, so a custom thwip comes through a rebuild. Flipping the option back and forth just costs one rebuild per flip, paid on the next sound. I will also update the Reload doc comment to say this.

The audio test should drive the menu without using "Reload sounds". Teleport, set "Recorded sounds" to false, fire the right trigger, and print. The snap should have the synthesized length of 0.15 s, and the user's thwip should still be 0.50 s. Then set the option to true, fire again, and check that the snap now has the recorded length of 0.20 s. I will append this script to the existing shots so it runs as two more print blocks.